The PC screen viewer on the whiteboard does not show anything. After "InitWhightBoad" arrives with "appid,token,channel,screenUid,volume", the viewer joins the channel, but the remote PC's screen never appears. It also does not go away when that PC leaves. What's wanted: the whiteboard shows the screen user's video, with the big screen visible and playback volume taken from the message, only while that user is in the channel. The same string should also be stored as the current room's setting, so the room keeps its screen-share configuration. Class end and "off" should still tear the viewer down.

The whiteboard handler creates the engine with RtcEngine.CreateAgoraRtcEngine and then starts IEWaitJoin to join. It never calls Initialize with the app id from the message, and it never registers an event handler. So onJoinChannelSuccess, onUserJoined and onUserOffline are probably never reached. The join goes through, which is why the current test can check JoinChannel, the "Connect PC Screen" log and a single modifyWebRoom message, but nothing reacts when the PC's uid appears. My fix is to initialize the engine with an RtcEngineContext built from the app id and AgoraVoiceController.nowChanelProfile. Then I'll register an RtcEngineEventHandler whose join, user-joined and user-offline events forward to those existing methods. I'd rather wire the events than poll the engine, because the viewer should follow the PC user's presence as it changes.

Room persistence is the other gap. The existing test only checks that one modifyWebRoom message goes out. It does not check that the room record ends up holding the setting. I'll assert against the server state instead: with M.nowRoomID set to "r1", vr_rooms_settings for that room should be {"vr_screenshare":"app,tok,chan,scr,50"}. I still need to look at how the setting is written, so that it lands as that JSON and doesn't overwrite the room record with something else.

The tests should pin a few things. Initialize("app") must be called alongside the join. When uid 2002 joins, the whiteboard's VideoSurface gets uid 2002 with VIDEO_SOURCE_CAMERA_PRIMARY and is enabled. ScreenWhiteBoad and the big screen's ScreenRoot are active, and AdjustPlaybackSignalVolume(50) is called. When 2002 goes offline, the whiteboard hides. The message can have an empty token ("app,,chan,2002,50"), so parsing must not choke on that. A remote uid other than the configured screen uid probably should not take over the surface. Class finish and "off" must still clear mRtcEngine and hide the board, so the existing teardown checks stay.